The industry progress section of the settlement screen is hard to read because its local variables have vague names: `current`, `arg`, and `arg1` say nothing about what they hold. Anyone working on the label that shows invested production against cost has to trace each one back to find its meaning. Give these values descriptive names. The screen's behaviour must stay exactly the same: same visibility rule, same formatting, same localized text.

This block works out two numbers for the industry progress label. For an empire-wide construction it finds the entry with `IndexOfEmpireWideConstructionInfo`. It takes `ewci.Cost` as the cost and multiplies `ProductionInvestedInPercent` by that cost to get the amount invested. Otherwise it reads `ProductionCost` and `ProductionInvested` from `constructionInfo`. The label is visible only when the invested amount is less than or equal to the cost. When visible, the text comes from `FormatAmount` and `FormatCost` passed into the `%SettlementScreenIndustryFormat` localization. The problem is only naming. `current` does not say it is production invested, and `arg`/`arg1` do not say which one is the invested text and which is the cost text.

I'm renaming `current` to `investedProduction` and the two strings to `investedText` and `costText`. `cost` already says what it is, so it keeps its name. I could fold the two string variables straight into the array passed to `Localize`, but keeping them named makes the order of the arguments easy to check against the format string. That order matters: invested comes first, cost second, and it must not flip.

Every use of these variables sits inside this method, so nothing else needs to change. The `<=` comparison stays as it is, including the case where invested exactly equals cost and the label still shows. The existing comments stay true. Nothing new needs testing. Any check that the label hides once invested goes past cost, and shows "invested / cost" in that order, should pass unchanged.